When a server request gets no reply, or its reply cannot be read, its return code is 0. That code carries no meaning of its own, so any other code that reads or logs it has to special-case 0. The no-reply failure should carry the language table's "server connection unavailable" message ID (785) as its return code, so the code and the message it shows are the same value.

Right now `NoReply` is 0. A separate `NoReplyMessageId` of 785 is used only inside `ShowErrorMsgBox`, which shows `returnCode` when it is positive and otherwise falls back to 785. So the meaning of "no reply" is split across two constants and a branch. Every caller that logs or compares `returnCode` sees a bare 0 rather than the message ID. Setting `NoReply` itself to 785 makes the code self-describing, and `ShowErrorMsgBox` can then pass `(uint)returnCode` directly with no branch.

One edge case needs care. The old `> 0` check also covered negative codes, and a negative cast to uint now produces a garbage message ID. I need to check whether the server ever returns 0 or a negative code on failure. I also need to check every caller that compares against `NoReply` or against a literal 0. If any code reads 0 as success, that assumption changes. A test should assert that an unreachable server leaves `returnCode == NoReply == 785` and that the error popup opens with message 785.